The base class for our WPF component wrappers is called zLBZ. The name says nothing, and most code refers to it through global aliases such as UIComponent, OZWindow, JComponent and UIControlHandlerSWT, or through local aliases. This makes the class hierarchy hard to read, navigate and search. The base class should have a real, descriptive name, UIComponent, that appears in class declarations and signatures. The existing aliases other code depends on should keep working. Panels, dialogs and other components should behave exactly as before.

Today the panel class zXBZ derives from zLBZ. Its add, add with a Dock side, remove, getComponentZOrder and setComponentZOrder all take zLBZ children. add reads the child's current parent with getParent. When that parent is a different zXBZ, add removes the child's element from the old panel's children before adding it here. None of that logic needs to change. Only the declared type is meaningless, and code reaches it through zLBZ directly or through various aliases. So the fix is to rename the base class itself to UIComponent and use that name directly, instead of adding yet another alias.

Renaming the class collides with the global using that maps UIComponent to zLBZ. That alias has to go. The other global aliases (OZWindow, UIControlHandlerSWT, JComponent) should now point at UIComponent, so code written against them keeps compiling. Local aliases such as OZComponent, Component and ZComponent, which point at zLBZ, need the same update. So do the fields and parameters in other classes, like DialogWindow, OZDialog and OZIntValidatorKeyAdapter. I'll search the whole project for zLBZ so no reference is left, because any leftover reference fails to compile.

This is a pure rename, so behaviour shouldn't move. Compiling cleanly is the main check. A useful test would pin down reparenting: adding a child that belongs to another zXBZ takes it out of the old panel. It would also check the z-order rules, where getComponentZOrder gives 0 for the front-most child and -1 for a non-child, and setComponentZOrder adds a child that isn't there yet.